The editor's keyboard nudging and lane snapping for placed objects (powerups, coins, coin sets, coin curves, obstacles) run on hard-coded numbers copied into each instance class: forward/back, sideways and vertical speeds, obstacle rotation speed, and the side-lane offset. The powerup class even writes the same speeds differently from the rest. Changing lane width or how fast objects move means finding and editing every copy, and they can easily drift apart. I want these values defined once and shared, so every object type moves and snaps the same way.

In REPowerupInstance._Update, holding W or S moves the powerup along Z by 2 * 4f * dt, A and D move it along X by a local const v of 4f, and R and F move it along Y by 2f * dt. D only nudges when REUtility.CommandControlHeld() is false. With the modifier held, a key press snaps X to the side lane: -1.5f when the position is at or left of zero, or 1.5f when it is at or right of zero. RECoinInstance, RECoinSetInstance and RECoinCurveInstance have the same logic with 8, 4 and 2 written directly. REObstacleInstance builds a moveDelta from the same speeds, adds a Q/E rotation of 50f, and snaps start or end position with the same 1.5f. The values agree today, but each is repeated in every class.

I'll move them to named shared settings on RESettings: ObjectMoveSpeedZ, ObjectMoveSpeedX, ObjectMoveSpeedY, ObjectMoveSpeedRot and LaneWidth. Each call site then reads from one place. RESettings needs a look to confirm it can hold these and that they have the current values (8, 4, 2, 50, 1.5), so behaviour stays the same. The powerup's local const v becomes unused and goes away. I keep the sign at the call site (for example -RESettings.LaneWidth) rather than adding separate left and right constants, so the lanes stay symmetric by construction.

I'm not touching the snap conditions (<= 0, >= 0, and the obstacle's > 0 / < 0 ternaries) or the else branches, since only the literals move. A test should check that one frame of each key moves an object by exactly its setting times dt on the right axis. It should also check that the modifier-snap puts X at plus or minus LaneWidth from each side, including the shift-held end-position path on obstacles.